The public-data-format recognition export still filters recognition items by volume level types that the domain's RecognitionVolumeLevelType no longer defines, so this code no longer matches the current enum. It needs to select items by the level types that exist today and still produce exactly one recognition measurement per distinct logatome.

Today the query keeps items whose LevelType is Test, TestCarrierLeft, TestCarrierRight, TestReference, TestReverseReference or Training. It then projects to LogatomeType, applies Distinct and builds a measurement with CreateRecognitionMeasurement. The domain enums have been reshaped: RecognitionItemType and DistinctionItemType now use TestStimulus, and LogatomeType filters elsewhere now compare against A_a. So these names probably no longer resolve. I will list the current level types instead: Auto, TestFixed, TestRelativeToLowestThreshold, TestRelativeToThreshold, TestRelativeToHighestThreshold and TestRandom. The set is not a one-to-one rename of the old one, and Training has no obvious counterpart, so I should check that these six cover what ought to be exported.

I am keeping the explicit whitelist rather than "anything that is not X". That way a level type added later is not exported silently. Distinct and the projection stay as they are. A test should build the exporter through the test-local Container, using the program's own registrations. It should pin down two things: a logatome played several times gives one measurement, and items whose level type is not in the list produce none.